In createFriendMapInfo, and in similar spots in CountryRanking, temporaries are declared only to be read once on the next line. This adds noise around the layout code. The methods should read more directly, and runtime behaviour should stay exactly as it is.

Right now createFriendMapInfo stores the result of GameObject.Find("UICamera") in a local called uiCamera and stores the EZScreenPlacement component in a local called placement. Each one is used exactly once, on the next line: once to parent mapInfo_ and once to call SetCamera(Politic.UICamera). Inlining both keeps the same calls in the same order, so behaviour does not change. That includes the null dereference if "UICamera" or the component is missing, which happens just as it did with the locals. I keep friendMapInfo and screenBias as they are, because they feed the positioning calculation that follows.

The same cleanup belongs in CountryRanking. The Layout local is only used in the comparison with Low. The LayerInvisible instance is only used for visibleRecursively. The situationBg object is only used to set active to false. This is a pure refactor, so no new test is needed. A quick check that the friend map info still parents under the UI camera and positions correctly is enough.